The quit-confirmation code in the UI utilities no longer builds: its references to `Data.Loc` for the header, message and yes/no labels bind to the wrong `Data` namespace. The quit prompt should build again and keep showing the same localized texts, with the same yes and no behaviour.

Inside `GalraLio.MyGym.View.UI.Utils`, the short name `Data` is looked up from the innermost enclosing namespace outward. There is a `GalraLio.MyGym.View.Data` namespace, so `Data.Loc` probably resolves to `View.Data` before it reaches `GalraLio.MyGym.Data`. That fails, because `Loc` lives in `GalraLio.MyGym.Data`. All four lookups in the prompt are affected: `QuitGameHeader`, `QuitGameMessage`, `idYes` and `idNo`. Other files hit the same clash, and they are being fixed by qualifying the name as `MyGym.Data` or by adding a `Loc` alias.

Here I qualify each call as `MyGym.Data.Loc.Get`. This matches the sibling shop-category fix and keeps the edit local. An alias would also work, but it would add a using line for only one block, and `global::` is noisier. The logic does not change. The prompt still appears only when the confirm queue is empty and nothing is shown. Yes still calls `PersistentCore.Quit(false)`, and no still closes the prompt with an empty callback. A test should check that the prompt builds and shows the localized header, message and button labels, and that a second quit request does not stack another prompt.